The style-creating test setup lives privately inside one test class, so new tests, such as the store inventory screen tests, cannot build the same sample style. The style it makes also lacks an out price and a tax bracket on its child items. One shared way to build a complete style item with sizes and colours is wanted for all test classes.

Right now the purchase style tests hold a private CreateStyle(code) that inserts a parent PB_Item for vendor V001 with four children. The children cover sizes S and M, with dimension codes 1 and 2, crossed with colours Black and White, codes 10 and 20, and are named code1 to code4. The store inventory tests need the same matrix, and copying the SQL into a second class would let the two copies drift apart. So I move it into TestDatabase, next to Sql and Login, as a public static helper. The three purchase style tests then call TestDatabase.CreateStyle.

While moving it I also fill gaps in the data. The parent gets an OutPrice of 12, and every child gets InRateBracket 'T01'. Screens that read sale price or tax from the item probably expect these values rather than nulls. The parent row and the child layout stay otherwise the same, so the existing GetOrder and GetItemCode assertions should still hold. A doc comment records the child code layout, because tests address children like SI11 and SI14 directly.